When one JET function token's queries fail during batch execution, tokens processed after it in the same pass are also written as #VALUE!, even though their own queries and their parent's succeeded. Only the failed token and its descendants should show #VALUE!; unrelated siblings should get real results.

Inside the per-token body, queryExecutedSuccessfully arrives as the parent's success state. The code then overwrites it with the result of TryExecuteQueries. This body probably runs once per sibling token in a loop. If so, a single failure flips the shared flag to false, and every later iteration short-circuits. Those tokens skip their queries and are written as failed by InsertJetFunctionResults and InsertJetFunctionValues. The comment says every descendant of a failed parent query is written as #VALUE! without running its queries; it says nothing about siblings.

I will keep the incoming flag untouched and hold each token's outcome in a separate local. That local drives ReverseSigns, the results insertion and the values passed down to token.Dependents. The parent flag still short-circuits TryExecuteQueries, so descendants of a failed parent are still skipped. I'm not resetting the flag at the top of each iteration, because that would lose the parent's failure. A test should put a failing token before a succeeding sibling under a successful parent and check that the sibling and its dependents get real values while the failing token's subtree shows #VALUE!.